The test suite does not check that managing a consolidated labour history request, or a consolidated salary history request, actually reads its record from the database first. Add coverage for both flows so that a regression that skips the database read gets caught.

This test class already has theories that drive a process object built on NuevoMotor() and use LlegaALaBD to assert that a call reaches the database. The consolidated history processes, HistoriaLabConsolidadaPrc.GestionarHistoriaLabSolicitud and HistoriaSalConsolidadaPrc.GestionarHistoriaSalSolicitud, have no such test, although the certification controller and service depend on both of them reading their record before reviewing it. I want a single theory that takes a "Laboral" or "Salarial" case, so the two symmetric flows share one test name and one intent.

Because the two process types differ, the theory branches on the string and builds the matching one inside a using block. That way each is disposed the same way the other tests probably do. Both get placeholder decimal arguments, 9m and 1m. The values don't matter, because the assertion only checks that the database is reached, not what comes back.